The client has no proper entry point for staff. The revenue screen (MoneyUI) can only be reached by opening it from a script after the login screen is already up. Staff should be able to start the client with the revenue screen in place of the login screen, so they see the server's figures without logging in.

Today GameRoot.Start always creates LoginUI. The only way the test reaches MoneyUI is to call UIUtil.createComponentUI on top of that login screen. One test, TheStaffScreenShowsTheServersFiguresAndTheTestToolsAreThereOnTheTestPlatform, checks that screen together with the LogDisplay test tools and a login. That tells us nothing about a real staff start. I plan to add a staff start option that reaches Boot through the command line and through Session. GameRoot will read a static flag and skip creating the login screen, and Boot will open MoneyUI after the first frame. I prefer this to opening MoneyUI as an overlay, because MoneyUI on its own never exercises the absence of the login screen.

I'll split the test in two. The staff test starts a Session with staff set. After a few frames it asserts three things: the role total equals the number of accounts that have a player, MoneyUI shows the "Local" server name, and no LoginUI exists anywhere. The remaining test keeps the LogDisplay and login checks on an ordinary start. The staffStart flag is static, so it probably needs to be set on every Boot so one session cannot leak it into the next.